In the main client form, the toolbar link that shows how many users are online and opens the online-user list is stored in a field called cmdHelp. It has nothing to do with help. The name misleads anyone reading the form code or writing UI tests that look the control up by field name, because there is already a separate "帮助中心" home-page entry. The field should carry a name that matches what it does. Behaviour, text, visibility and click action must stay exactly as they are.

Right now the form declares a Command field named cmdHelp. It is created by CreateCommandLink with the text "在线", docked right, with tooltip "在线人数", and its click runs MiveRel.Sys.OnlineUser.Exec(). When an online-count message arrives, its Text is set to the count followed by "人". In InitializeForm its Visible is bound to CurrentUser.IsShowOnlineUsers. Every one of these uses is about online users, so the name is simply wrong. It probably dates from when this slot held a help link.

The fix is a pure rename to cmdOnline, applied at the declaration, the message handler, the creation block and the visibility assignment. I won't touch the text, icon, tooltip, AutoSizeAdjust or click handler. While I'm in InitializeForm I'll also drop the InitializeFormDelegate declaration above it. It's a leftover, and it should be unused. I'll confirm nothing else in the project references it before deleting it.

The catch is that a C# rename won't catch reflective lookups. The UI tests reach the control through string names: ControlOf("cmdHelp") in the main-form tests, and Field<Command>("cmdHelp") in the setup wait and in the message-panel test. If the field is renamed and those strings aren't, the tests fail at runtime, not at compile time. So those tests have to switch to "cmdOnline" in the same change. ControlOf probably also depends on the control's Name matching the field name, which is worth checking. Once the strings are updated, the existing tests already pin down what matters: the link is visible when IsShowOnlineUsers is true, its text ends in "人" and equals the GetOnlineUsers row count plus "人", and clicking it opens the online-user window titled with that count. No new test is needed.